The square ad in the middle of the screen goes by "cube" in most places, such as IsCubeReady and TTAdsMgr.ShowCubeAd/HideCubeAd. The ad interface and AdManager still call its show and hide methods "Clue". The naming should be consistent so readers are not misled.

This window pauses the game and hides the banner when it opens, then shows the centre square ad through AdManager.Instance.ShowClueAd. On close it hides that ad with HideClueAd and restores the banner. The "Clue" name is probably a misnomer. The readiness check is IsCubeReady, AdManager's HideClueAd forwards to TTAdsMgr.HideCubeAd, and its doc comment describes a square ad. I am renaming the method pair to ShowCubeAd/HideCubeAd everywhere rather than adding aliases. Aliases would keep two names for one thing.

Behaviour does not change, since this is only a rename. Every caller has to move together or the build breaks. That means IAdInterface, TTAD_Android, TTAdsMgr, AdManager, the result and other windows, and the ads test that calls both methods. Any other platform's IAdInterface implementation still needs a look. The existing test only has to compile and keep calling the renamed methods without throwing.